The validation and config-report code for workflow tasks names the configuration ItemID type by the partial path Common.Core.Configuration. That path depends on the enclosing namespace to resolve, which makes it fragile. It should point unambiguously at Meldanix.Common.Core.Configuration.ItemID, and validation and report behaviour must not change.

In ValidationService the check reads "DocumentTypeID" with TryGetValue and an out variable typed Common.Core.Configuration.ItemID?. It adds a DocumentTypeIsNotConfiguredIssue when the key is missing or its DatabaseID is 0. The short-circuit OR keeps the null-forgiving dereference from running on a missing key. The type name is partly qualified, so C# resolves it by walking out from the current namespace. Inside the Meldanix.Core.Workflow.Tasks.Configuration... tree, another namespace ending in Common could probably capture "Common" first and break or redirect the reference. I still need to check which namespace that would be.

I am writing the full Meldanix.Common.Core.Configuration.ItemID instead of a using alias or a global:: prefix. It reads plainly and matches the name used elsewhere. The same pattern appears in many rule and action files (CheckDate*, approval-process rules, PostEvent, PlaceHold, Render, RemoveUser), so I am changing them all together. I am also looking for any occurrences not yet covered. The nullable annotation here stays as it is. The tests should pin down that a missing key and DatabaseID 0 each still produce exactly one not-configured issue, and that a nonzero ID produces none.